The power race tab's prize countdown is backwards. While the race is still running it shows no countdown, and once the race has ended it starts counting down. The prize time should count down to the race's end while the race runs, and stop after it ends.

In PayActivityPowerRankPanel, the branch that checks powerRankEvent.endTime against the server time in seconds has its two arms swapped. When time remains, isEnd becomes false, but PowerRank_RewardCVTime is set to 0 and IsPowerRankCD to false. When the race is over, isEnd becomes true, and the countdown is set to a non-positive remainder with IsPowerRankCD true. The fix is to swap the PayMsg assignments between the arms and keep isEnd as it is. While the race runs, the remaining seconds go into the countdown with IsPowerRankCD on. After the end, both are cleared. The remainder uses endTime, not powerRankEvent.endTime as in the condition. Probably they are the same value, but I still need to check that.

The test opens the pay activities and finds the PromotePayNew entry that carries a PowerRankEvent. It computes the seconds left and asserts that PowerRank_RewardCVTime falls within a five-second window below that value, to allow for time passing between panel setup and the assertion. It also asserts that IsPowerRankCD is true. A test for the ended case would also help.